Loading a row into a structure record through the generic field-copy routine returns 0 as if it worked, but the record comes back with every field still at its default value. The matching DataRow columns should actually be copied into the caller's record.

The routine boxes rec into a variable declared As Object, sets each public instance field that has a matching, non-null column with FieldInfo.SetValue, then unboxes back into rec. The trouble is that T is a structure and VB treats an Object-typed variable holding a boxed value type specially: when it is passed as an argument, the compiler inserts a GetObjectValue call, which hands SetValue a fresh copy of the box. Every assignment lands on a throwaway copy, so w_Box never changes and rec is unboxed untouched.

I want to keep the reflection loop and only change how the box is held. Typing w_Box as ValueType stops VB from copying it on each call, so all SetValue calls hit the same box. Going from a generic T straight to ValueType may not compile, so I pass through CObj, and I do the same on the way back to T. A test should fill a structure with a few columns, including one null and one missing, and check that the present values arrive in rec.